In the Excel export routine, the per-row remittance amount and the footer total are held in locals named `num` and `num1`. The names say nothing about what the values are, and they are easy to confuse when reading or editing the footer code. I'd like them to read clearly as the row amount and the total. The written sheet must stay exactly the same.

Right now each row converts `row["REMITAMT"]` through its string form into a decimal called `num`. It writes BENENAME, BENEACC and the formatted amount into columns 1, 5 and 8. After the loop, `TotalAmount` is converted into `num1`, and that goes into column 8 next to "TOTAL AMOUNT :". The footer then writes `TotalCount` under "TOTAL PAYMENTS :". `num` and `num1` look like siblings, but one is a per-row value and the other is a field-derived total. That matters because the existing comment warns that the total is not summed from `_dt`. I'm renaming them to `amount` and `total` so the two roles are obvious.

This is purely a rename. The conversions, the formatting through `clsCom.FormatDecimaltoString` with 2 decimals, the cell positions and the exception behaviour on a bad REMITAMT all stay as they are. Both locals are confined to this method, so nothing else needs touching, though I'll check that `amount` and `total` don't collide with other names in scope. I'm not summing the rows here. Changing where the total comes from would change behaviour, and that is a separate decision. A test only needs to confirm that a sample table still produces the same cells as before.